The grapher and drawer code carries a lot of LINQ and initialisation clutter. There are redundant `Select(d => d)` projections, explicit generic arguments on `ToList`, `? true : false` on expressions that are already booleans, and lists that are created only to be overwritten straight away. Comments also contain typos such as "Constrcutor" and "grpah", and some identifiers are misspelled (`traendCounterDetails`, `GetGrapCounterDetailForTrendCounter`). Together these make the code harder to read and review. I want this noise cleaned up across the charting grapher and drawer classes with no change at all to chart output or behaviour.

In the base grapher this file holds, several methods wrap simple expressions in extra ceremony. `IsCounterOrderMentioned`, `IsMaxSeriesOptionEnabled` and `IsRemoveSeriesOptionEnabled` compute an `&&` of two conditions and then add `? true : false`. The trend sheet-name code declares `sheetName` as `string.Empty` and then assigns it on the very next statement. Grouping, duplicate-instance handling and secondary-axis ordering use `.Select(d => d)` or `.Select(r => r)`, spell out `ToList<GraphDrawCounterDetail>()`, and in one place write `System.Collections.Generic.List<...>` in full even though `List<...>` is used everywhere else. The max-value helper calls `.ToList().Max()` and builds a list only to scan it once.

None of this is a bug. It is a readability cost, and that is the whole reason for the work. Identity projections make a reader stop and look for a transformation that isn't there. Dead initialisers suggest the default matters. Ternaries on booleans suggest some other value could come back. So my goal is purely mechanical simplification that is equivalent in meaning. Because of that, I will stick to rewrites whose equivalence is obvious and not restructure logic.

Each rewrite needs checking for semantic equality. `a && b ? true : false` parses as `(a && b) ? true : false`, because the conditional operator has lower precedence than `&&`, so dropping the ternary keeps the meaning. The `!String.IsNullOrEmpty(...) && graphCounters != null` cases parse the same way. `Select(x => x)` after `Where` or `GroupBy` only wraps the sequence, so removing it keeps the elements and their order. The `foreach` over the groups in the GroupBy handling and the `dataList.Count` check see identical results. `ToList()` infers the same type argument. `Max()` over the projected sequence gives the same result as `Max()` over the materialised list, and it still throws on an empty sequence, so the existing comment about throwing on an empty list stays accurate. For the `sheetName` declaration I will keep the explanatory comment above it and simply fold the declaration into the `string.Format` assignment.

The same patterns appear in sibling files, so I will apply them there too. In the complex-trend and detail graphers, `graphDetailList` is created with `new` and then immediately replaced by the return value of `GetGraphDetailsByGroup`. The group-by code spells out `ToList<IGrouping<...>>()`. Both drawers have `.Select(d => d)` on the secondary-counter filter. One drawer also reads `chart.ValueAxis.MajorUnit` into a `majorUnit` local that looks unused, and the compiler will confirm that once it is removed. In the base `GetGraphDetail` path, `GraphDetail` is initialised to a new list even though, as far as I can tell, every branch assigns it, so I can leave it declared without a value. Definite-assignment checking will catch me if a path was missed. I will also fix the comment typos and rename `traendCounterDetails` and `GetGrapCounterDetailForTrendCounter`. That method is private, but I still need to search the project for any other references before renaming it.

I am deliberately not touching behaviour that looks questionable. That includes the `Count() > 0` checks in the drawers and the way the `cpu_all` sheet name is handled. I am also leaving alone other pieces that the comments flag, such as `TrendCounterLists` possibly being unset. Changing any of these would mix a functional change into a cleanup and make the review harder.

For verification, the build must stay clean with no new warnings. Any existing tests around sheet-name generation, counter ordering, max-series and remove-series handling, and the secondary-axis maximum should pass unchanged. A focused check worth pinning down is that the three `Is...Enabled` predicates return the same truth table for null and non-null inputs. Another is that `RemoveDuplicacyOfInstanceName` still appends instance suffixes only when more than one counter shares a `SeriesIdName`.